The stacked 100% bar plot is left out when code works generically over plots that have a category axis or a border. It should be treated like the other bar and line plots, so its category axis defaults follow the plot's own point distributions and its border settings are reachable the same way.

Stacked100BarPlotDefinition implements only IStandardPlotDefinition and IEquatable. It already carries its own point distribution data, with c_availablePointDistributions set to PointDistribution.Center, and a percent default axis type. Callers that build category axis settings from a plot, such as the CategoryAxisSettings.Create overload that takes an IPlotDefinitionWithCategoryAxis, cannot take this plot. Callers that deal with bordered plots probably skip it too. I could special-case the type at each call site, but declaring the interfaces on the class keeps the dispatch in one place, the same way LinePlotDefinition is gaining IPlotDefinitionWithCategoryAxis.

The interfaces probably live in Dratanor.Dynamic.Settings, which is why that using is needed. I still need to check that the class already has every member IBorderedPlotDefinition and IPlotDefinitionWithCategoryAxis require, and add any that are missing. Scatter plots have no category axis and stay outside the category axis interface. A test should check that a category axis created from a stacked 100% plot gets Center as both its automatic and its available distribution, and that the plot passes any bordered-plot type checks.